Toast icon choices are inconsistent across the cashier. The same kind of message, such as a warning that stock is short, an unstable scale reading, a payment method not available offline or a payment timeout, is shown with different icon values from file to file. Those values are `Warming`, `Warn`, `Attention`, `Emphasize` and the Chinese-named `警告`. Plain errors are tagged `Fail`. One of the names is also misspelled. The goal is one warning icon value and one error icon value, used the same way everywhere, so that similar prompts look alike and the code is easier to read.

In this cart business class, every warning toast passes `IconTypeEnum.Warming`. That covers the unstable-weight check, the order-refresh-in-progress guard, the voucher mismatch message, the tare-exceeds-weight message and the many "库存不足" branches in the add and update-quantity paths. `Warming` reads as a typo for "warning". Elsewhere in the project, the same intent appears as `Warn`, `Attention`, `Emphasize` or `UIPro.Prompt.IconTypeEnum.警告`, and error prompts use `Fail`.

The root cause is that the icon enum carries several members for what is really one or two visual categories. Each author picked whichever one they found. I'm settling on `Warning` for warnings and `Error` for failures, and moving every call site to those two names. The goal is that nobody has to guess which alias to use.

An alternative is to keep the old member names and only fix the spelling of `Warming`. That would leave four warning spellings alive and the inconsistency untouched. Mapping the old names to the new ones with attributes or aliases would also let new code keep using them. I prefer rewriting the call sites directly, so the codebase speaks one vocabulary.

Some judgement calls come up at individual sites. `Emphasize` is used for "请选择端口号", "支付超时" and "支付失败", and I'm folding all of those into `Warning`. The `Attention` use for an offline-banned payment type also becomes `Warning`, which matches how the other offline payment bans read. "请选购商品" on an empty cart is currently tagged `Fail`. It moves to `Error` rather than `Warning`, which keeps its current severity. The same goes for the exception toast in product search. If `Emphasize` or `Attention` showed a visually distinct icon before, the look of those prompts will change. I still need to check how the toast control maps enum values to icons, so that `Warning` and `Error` render as intended.

In this class the edit is mechanical: each `Warming` becomes `Warning`, and no condition, message text or control flow changes. The update-quantity stock checks still set `updateFlag = false` and return, and the guards still return early. Beyond this class, every other file using the retired members needs the same treatment, and there are more call sites than the ones I'm touching here. Then I need to decide whether the old enum members are removed outright. Removing them makes the compiler flag any straggler, which I find attractive. I'll search the whole solution, including XAML or bindings that may refer to the enum by name.

No behaviour beyond icon selection changes, so the useful check is largely the build itself: no references to `Warming`, `Warn`, `Attention`, `Emphasize`, `Fail` or `警告` should remain. A small test on the toast's icon mapping should confirm that `Warning` and `Error` resolve to the intended distinct resources. Where the cart logic already has tests, a test could still assert that an out-of-stock update returns false and raises a warning-level toast.